The page-break helper in the print builder base class is called `CheckForEndOfPage2`. The name does not say what the method does. A reader cannot tell how it differs from other page checks, and nothing warns that it only acts when the builder is a billing invoice builder; for every other builder it does nothing. Please give it a name that states this condition, so people reading or extending the invoice-building code know when page breaks will happen. Invoice output must stay exactly as it is.

The method is protected. Its own comment says page breaks happen only when the builder is a BillingInvoiceBuilder, and that for any other subclass lines keep going onto the current page. The invoice-building code calls it right after every `_content.AppendLine`. That includes each entry in the add-on lists, the adjustment lists and the asset fee lines, so a long list can break across pages between any two entries. The trailing numeral is the only hint that the method is special. Someone reading a call site would probably assume it is an ordinary end-of-page check and miss that it is a no-op outside billing invoices.

I'm renaming it to `CheckForEndOfPageIfBillingInvoice` so the condition shows at every call site. The code also points toward a larger refactor: the base class checks for one concrete subclass, which would be cleaner as a virtual method that only BillingInvoiceBuilder overrides, or as a type check at the callers. Either would change dispatch and could shift page-break behaviour. The need here is readability, so I'll keep the body and every call position as they are and change only the name.

Every call in this file has to move to the new name. Because the method is protected, subclasses elsewhere in the project may call it too, so I'll search the whole solution for the old name. That search should include any string-based lookups, which the compiler would not catch. I'll also check that no other member already uses the new name in a way that could clash. The other changes going in at the same time, such as the cache field rename in the common classes, are separate and don't affect this method.

A test should pin down that behaviour is unchanged. A billing invoice with enough add-ons, adjustments and fee lines to fill more than one page should break at the same points as before. A builder that is not a billing invoice builder should still put all of those lines on the current page. Beyond that, a clean build is the main check that no caller was missed.